In the slip-lookup routine, the local holding each slip file's contents is called `text` in both the day-folder search and the last-folder search. That generic name makes the code harder to read next to the other strings it handles, such as `sNo` and `sFmuNo`. Rename it to something that says what it holds. Behaviour must stay exactly the same.

Right now the routine walks the day folder for files matching sFmuNo + "*0001_b.txt", reads each one with SysFun.Fetch_Txt into a local named `text`, splits it on spaces, and compares int.Parse(parts[2]) against int.Parse(sNo). On a match it shows the contents in a MessageBox and returns. If the wanted number is not greater than parts[2], it takes a different branch. The second loop does the same kind of match over lastFolder with the pattern sFmuNo + "*_b.txt". The name `text` tells a reader nothing about what it holds, and near other strings and a Windows Forms context it is easy to misread. I am renaming it to `slipText`, which matches the comment's talk of "first-slip" lines.

I rename it in both loops so they stay parallel, and I touch every use: the declaration, the Split call, and the MessageBox.Show argument. Nothing else changes. The Split separator, the parts[2] index, the comparisons, the file patterns and the early returns all stay the same. Each variable is scoped to its foreach body, so it cannot clash with other locals. It is probably worth checking that nothing else in the method is already called `slipText`. No test is really needed beyond confirming the build still succeeds and a matching slip still shows the same message.